The sample company's payroll covers only the end of 2026, so the annual reports have too little to add up. The RAIS values report and the DIRF report (including its SomenteTotais view) show totals that reflect only a couple of months and not a real year. The sample should hold a full year of 2026 payslips so these reports show believable yearly figures per employee and overall. That makes them a meaningful check that each report sums the whole calendar year and not just the months that happen to exist.

Today the RAIS test expects Ana Souza's yearly total to be 8.420,00 and the report total 20.565,28. The DIRF SomenteTotais test expects Ana's income, INSS and IRRF to be 8.420,00, 798,00 and 298,10, and the grand totals to be 20.565,28, 1.829,08 and 372,48. Those are the sums of a sample that is thin across the year. Once the sample carries payslips for every month of 2026, the same reports have to add them all. I rebase the expectations on the new data rather than loosen the assertions. Pinning exact totals is what proves the year is summed. For Ana that becomes 50.485,00, 4.783,41 and 1.784,04, and the overall total becomes 155.395,40.

The RAIS column at index 14 stays 4.210,00. It is probably a single month's value, which the extra months should not disturb, so keeping it checks that monthly columns and the yearly total are told apart. The DIRF row still begins with "Total" after the first three cells. The grand-total row is still found by its "Total geral" label.

The richer sample touches much else. Relação Salário Contribuição grows to one line per month, and the Termo de Quitação sums change. So do the DARF 0561 value, the overtime averages, the FGTS saldo and the GRRF fine. The Cadastro NIS responsável now comes from the sample itself. A test that needed a month with no payroll probably has to move to 10/2025, since 10/2026 now has one. Every one of those expectations has to be refreshed together.